The XML doc comments on FlowExecutionPolicy carry bare tracking codes in parentheses ("F13/NFR1", "F21"). These mean nothing to a reader of the public API docs. Remove them so the summaries read as plain explanations, with wording and behaviour otherwise unchanged.

FlowExecutionPolicy is a small sealed record. Its defaults come from FlowCore: Version from ExecutionPolicyVersion, MaxSynchronousSteps from MaximumSynchronousSteps, and MaxCallDepth from MaximumCallDepth. The type summary and the MaxCallDepth summary end with parenthesized codes, "(F13/NFR1)" and "(F21)". These point to some outside requirement list that an IntelliSense reader cannot look up, and they will go stale once that list moves. I'm dropping just the parenthetical from each comment and keeping the Chinese prose as it is, including the existing wording in the MaxCallDepth line. Nothing about behaviour changes: property names, initializers and defaults stay identical.

Rewording the comments to spell out the requirement in full would add meaning that isn't mine to decide, so I'm only deleting the codes. Other files probably carry the same kind of codes and are being cleaned up in the same pass, so a project-wide search for similar parenthesized tags is worth doing. No test needs to change, because this only touches comments. A build can confirm that the XML docs are still well-formed.